Updating a Work Permit V2 record for an organisation that has an active record_updated trigger configured for the permit's category sends the wrong trigger events. Each update produces an extra event whose new state is always reported as 2, whatever state the permit actually ends up in. Downstream trigger actions, such as creating a follow-up permit, can therefore fire twice or act on a state the permit is not in. Each update should publish exactly one record_updated event, and that event should carry the permit's real new state, for example closed.

After the update commits, UpdateWorkPermitV2ByIdAsync runs a series of post-commit steps, each in its own try block so a failure is only logged. One of these steps reloads the permit and asks ModuleTriggerConfigsRepo.HasActiveTriggerConfigAsync whether the first category has an active record_updated config. If it does, it publishes a ModuleTriggerEventDto through ModuleTriggerHelper.PublishTriggerEvent with NewStateTypeId fixed at 2. The value does not depend on what the update did, so a permit that the update closes is still reported as state 2.

That block is the source of the problem. As far as I can tell, another part of the update flow already publishes the record_updated event using the permit's actual resulting state. This block therefore duplicates that event, and its copy carries a wrong state. I could instead work out the real state here and keep the block. That would still leave two publishers for one event, though, and they could drift apart again. Deleting the block leaves one place responsible for the event. The timer-event step that follows it, and the comment about each post-commit step having its own try block, stay as they are.

The risk in deleting it is that the remaining publisher might not cover every case this block handled, such as the category lookup or the serialised checks and db columns. I need to confirm the other path does its own HasActiveTriggerConfigAsync check and fills in the same DTO fields. Otherwise consumers that rely on SourceChecksJson or SourceDbColumns would quietly lose data.

The end-to-end permit workflow test should pin this down. moduleId has to move out of the using block so it is still available after the database setup. Once the permit is created, the test configures a record_updated trigger through the Trigger-Configs/Sync endpoint for that organisation, module and category, with a create_record action, and asserts the call succeeds. Because the config is added after creation, only updates should produce record_updated events.

After the update that closes the permit, and after the re-read confirms "Closed", the test reads the spooled messages under the module_trigger_events directory. That directory sits inside NSQ_SPOOL_DIR, or /tmp/nsq-spool if the variable is unset. The spool is probably shared with other tests, so the test filters by SourceRecordId, OrgId and TriggerEvent. It then asserts there is exactly one such event and that its NewStateTypeId is 3. If the check fails, the message lists the matching events so a duplicate or wrong state is easy to see.